Futter_Anzahl checks for and creates "Anzahl.txt", while the rest of the program probably uses "anzahl.txt" for the same file. Where file names are case-sensitive, an existing count file is missed and a second one is created. Every part of the program should use the same name.

Futter_Anzahl checks whether AppPathV & "\Anzahl.txt" exists. If it does, the sub exits. Otherwise it creates the file and writes an empty line so the new file is not empty. On Windows the capital A makes no difference. On a case-sensitive file system, though, the check looks for a different file than the one the program probably reads and writes elsewhere as "anzahl.txt". The result is a stray empty file, and the real one is never seen. The backup routine copies "Anzahl.txt" too, so the backup would miss the real file.

I am settling on the lowercase "anzahl.txt" and making both places use that same spelling. That covers the existence check, the FileStream creation and the comment here, plus the backup copy's source and target names. Other names are being aligned the same way (Futtern.txt, Zeich.txt, Verkauf), so I should check that every remaining reference to the count file uses this spelling. Tests should pin two things down. First, an existing anzahl.txt is left untouched. Second, when the file is missing, anzahl.txt is created holding just a line break.